The store checkout summary screen no longer compiles after the shared UI and utility code moved into the Cyvavio.Core namespaces. Its list view field and imports still point at old locations. It needs to build against the reorganized core library again, matching the other store screens.

Right now this view controller declares CartItemsListView as Cyvavio.UI.ListView and imports UnityEngine.Assertions. The shared list view now lives under Cyvavio.Core.UI, so the fully qualified field type no longer resolves. Assertion helpers probably now come from Cyvavio.Core.Utilities, the same way the sibling controllers get them. I'll change the field type to Cyvavio.Core.UI.ListView and swap the Assertions import for Cyvavio.Core.Utilities. I'm keeping the fully qualified name on the field rather than adding a Cyvavio.Core.UI using, so I don't open a possible ambiguity with whatever names Cyvavio.UI still exports.

The serialized field type changes, so I still need to check that the prefab or scene reference to this list view survives a reimport. If the component's script identity stayed the same, it probably does. I also need to check whether any WillTransitionIn or WillTransitionOut overrides here must become protected, as they did elsewhere. The real test is that the project compiles and the cart list still populates.